When a spell is cast on several recipients, any recipient whose cast is rejected (silenced, out of magicka, or an invalid target) seems to leave the caster with more magicka than it should. The caster should pay the spell's cost exactly once, no matter how many recipients are rejected.

In the recipient loop, the one debit has already been taken. Before each inner call, `caster.Magicka += cost` refunds the cost because `Cast` takes it again. That only nets out if `Cast` actually debits. The rejection paths (`RejectedSilenced`, `RejectedNoMagicka`, `RejectedInvalidTarget`) probably return before the debit, so the refund is never consumed. Each rejected recipient then credits the caster one extra cost. `Resisted` is different: an existing test shows magicka dropping to 80 on a resisted cast, so that path pays and must not be charged again.

I'll keep the `Cast` result in a local. If its resolution is one of those three rejections, I take the cost back off before adding the result. Changing `Cast` to accept a "don't debit" mode would be more invasive, and other callers rely on its current behaviour. The no-recipient case is untouched. A test should cast on several recipients, one of them rejected, and assert that magicka dropped by exactly one cost.